Several comments in the stock-in edit form's code point readers to sibling source files by bare number suffixes: ".4, .5, .6, .9, .10", ".4", ".10" and ".2". The partial files of Frm_InLib_EditNew now carry descriptive names, so those numbers no longer match anything on disk, and anyone following a comment cannot find the code it refers to. The comments should name the actual files so the cross-references lead somewhere. Behaviour of the form must not change.

This part of Frm_InLib_EditNew holds the constructor, load, audit, delete and designer-wired handlers. Its comments explain where things come from by citing sibling parts through number suffixes. The class summary cites a group of five parts. The load guards on the 进价 and 金额 columns cite ".4". The btn_回收站_Click summary cites ".10". The block of short helper methods with unclear names, such as pDDhvq14CrVvZYDBexx6 and ClcEd314d9o684btQmY4, cites ".2". Since the sibling files now have descriptive names, every one of these references dangles. The fix is to point each comment at the real file name. The group in the summary becomes the pattern Frm_InLib_EditNew.另一版本.*.cs. The load reference becomes the 加载 file, the recycle bin reference becomes the 回收站 file, and the helpers' reference becomes Frm_InLib_EditNew.已有商品.cs.

I could simply delete the references instead. But they carry real information: they say the column guards mirror the form's load and the recycle bin follows the same menu-item scheme. Keeping them accurate is more useful than removing them. For the group reference, a wildcard is better than listing five names, because it stays correct if that set of files grows or shrinks.

This is a comments-only edit, so there is nothing to test behaviourally beyond the project still building. The file already contains Chinese identifiers, so its encoding can carry the new names. What still needs a look is whether the renamed files match these exact spellings, and whether other comments or the project file elsewhere still use the old numeric suffixes.